The client configuration views still use the old "Stx"-prefixed names for the shared UI library: the labels, group boxes, limited text boxes, font and colour enums, and the icon helper. The UI controls library has been rebranded under the Caldevia prefix, so these views no longer line up with it and will stop compiling as the old names go away. This subview, which has the pitch/roll limits and the GLONASS option, needs to refer to the Caldevia-named equivalents. Its appearance and behaviour must stay exactly as they are today.

This subview builds its UI in InitializeComponent. It creates a set of StxLabel instances (stxLabel1 to stxLabel4, maxPitchRollUnit, averagePitchRollUnit), two Windowed.View.Common.StxLimitedTextBox fields (maxPitchRollValue, averagePitchRollValue) and one StxGroupBox. It styles them with StxColourTypes.DarkLabel and StxFontTypes.BoldDefault. In the constructor, after InitializeComponent, it replaces the ErrorProvider icon through StxIcons.GetIcon, and then it calls ChangeUnits. None of this has a logic problem. The issue is only the naming: the shared controls, enums and icon helper now use the Caldevia prefix, and the sibling subviews are moving to those names in step.

The fix is a straight rename of type references. Every Stx* type becomes its Caldevia* counterpart, with the same members and the same enum values: CaldeviaLabel, CaldeviaGroupBox, Windowed.View.Common.CaldeviaLimitedTextBox, CaldeviaColourTypes.DarkLabel, CaldeviaFontTypes.BoldDefault and CaldeviaIcons.GetIcon. I am assuming the renamed types keep the FontColour and FontType properties and the DarkLabel and BoldDefault values, because the property assignments still bind to them. That assumption is worth a compile check, not just a read.

One option would be to also rename the field names that still carry the old prefix, such as stxLabel1 through stxLabel4 and stxGroupBox1. I am leaving those alone. These are designer-generated identifiers, and their Name properties are the strings "stxLabel1", "stxGroupBox1" and so on. Renaming them touches the designer's serialized names, and possibly resource keys in the .resx, for no functional gain. The sibling views follow the same rule: they keep stxLabel3, stxLabel4 and the rest as field names while changing the types. Keeping the same convention makes the whole sweep consistent and easier to review.

The edge cases are mostly about things that are easy to miss in a mechanical rename. The fully qualified Windowed.View.Common.StxLimitedTextBox references appear both in the field declarations and in the constructor calls, and both places need updating. The GlonassOption control and the ErrorProvider are not part of the Stx family, so they stay as they are. I also need to check this file's using directives. They should already pull in the namespace that holds the Caldevia types; the other views show Taltezo.UI.Controls still as the namespace for the controls. The .resx and any designer metadata are the other place to check, in case they reference the old type names.

Beyond this file, the same substitution has to be applied across the other subviews. That includes the height-aiding and iono view, the vessel shape view with its fully qualified global:: references, and the network view with StxIpAddressTextBox, StxCheckBox and StxPanel. Any remaining StxIcons.GetIcon call sites need the same change. A project-wide search for the old prefix on type names, while ignoring field names, is the practical way to confirm nothing is left behind.

For verification, the main guarantee is that the build succeeds with the old types no longer referenced. Beyond that, a UI smoke test should confirm several things on this subview:
- the group box contains the same controls;
- the labels render in the dark-label colour with the bold default font;
- both limited text boxes keep MaxLength 10;
- the error provider still shows the replaced icon when validation fails on the pitch/roll inputs.